The generated IL hook events, such as those for ToolbotDualWieldBase, register and remove IL manipulators in a way that names the matching On hook delegate type for each method. This couples every IL class to its On counterpart. Any On delegate that is renamed, re-signed or dropped breaks the IL side, even though an IL manipulator never uses that delegate's signature. IL events should register and unregister against the target method alone, with no dependence on On hook types. Subscribing and unsubscribing must keep working exactly as today for every method and constructor.

Each IL event on ToolbotDualWieldBase has an add and a remove accessor. The add accessor looks up the target method with GetMethod, or the constructor with GetConstructor, using explicit binding flags and an exact parameter type array. It then calls HookEndpointManager.Modify with the On hook delegate type for that method as the generic argument, for example On.EntityStates.Toolbot.ToolbotDualWieldBase.hook_OnEnter. Remove repeats the same lookup and calls Unmodify with the same generic argument. The value passed in is an ILContext.Manipulator. It edits the method body and has nothing to do with the hook_X delegate's signature.

That generic argument is the coupling I want to remove. The IL class cannot compile unless the whole On hook type family exists and matches. The existing comments already say a signature change has to be made in both the On and the IL class. In other files the same pattern appears, for example in FireTwinShots, StartHealBeam and a Paladin FireBigRocket class. I want IL events to stand on the MethodBase and the delegate alone.

I'll switch every call to the non-generic Modify and Unmodify overloads, which take the method and the manipulator as a delegate. One alternative is to keep the generic calls and keep the On types in step by hand, but that is the maintenance burden itself. Another is to wrap the manipulator into a hook_X delegate, which makes no sense for an IL edit. The non-generic form is probably what the generic overload forwards to anyway, but I should confirm that in HookEndpointManager so that edits and detours on one method still share an endpoint. The same rewrite has to reach the sibling files. The LunarGolem and Drone files use Type.EmptyTypes or explicit casts to MethodBase and Delegate. In a file whose IL class existed only to point at On types, as FireBigRocket seems to, the class can go entirely.

The lookups themselves must stay byte-for-byte identical between add and remove. That matters most for OffhandStateMachineResolver. It is looked up with BindingFlags.Static, not Instance, and its third parameter uses typeof(EntityStateMachine).MakeByRefType(). If remove resolved anything different, Unmodify would target another method and leave the edit applied. The serialize overloads depend on the NetworkWriter and NetworkReader parameter types. The ctor event depends on GetConstructor with an empty type array, so it matches only the parameterless constructor. If GetMethod returns null, Modify receives null just as it does now. I don't change that behaviour here. Removal still depends on delegate identity, so unsubscribing with a fresh lambda detaches nothing, as before.

Some comments describe the generic argument, such as the FixedUpdate one saying it must change along with the name string. They become stale once the argument is gone, so they need a look and probably rewording. Otherwise they mislead the next reader. I also need to check whether any using directives exist only for the On namespace.

A test should subscribe a manipulator to several of these events, invoke the patched method, and check that the edit took effect. The events should cover an instance method, a method with a NetworkWriter parameter, the static by-ref OffhandStateMachineResolver, and the constructor. The test should then unsubscribe the same delegate instance and check that the original behaviour returns. It should also confirm that the IL assembly builds and resolves with no reference to the On hook delegate types. Finally, it should confirm that an IL edit and an On detour on the same method still coexist.